The udev bindings name the "restrict to initialized devices" call inconsistently. LibudevSo0 calls it AddMatchIsInitialized, while LibudevSo1, LibudevSo and the router call it IsInitializedMatch. The name should be the same across all backends so callers and the router read uniformly and follow the native udev naming.

In LibudevSo1, the private extern bound to udev_enumerate_add_match_is_initialized is named NativeIsInitializedMatch. The public wrapper is IsInitializedMatch. The LibudevSo0 case in UdevBackendRouter already calls AddMatchIsInitialized, so the backends disagree. That mismatch is why the router switch mixes two names for the same operation. I'll rename the wrapper to AddMatchIsInitialized, which mirrors the native entry point. For symmetry I'll also rename the extern to NativeAddMatchIsInitialized. The DllImport EntryPoint string stays as udev_enumerate_add_match_is_initialized, so the native binding itself doesn't change.

The rename has to land together in LibudevSo's wrapper and in the router's public method and its LibudevSo and LibudevSo1 cases. If it doesn't, the build breaks. Any other callers of UdevBackendRouter.IsInitializedMatch probably exist in the enumeration code and need a look too. The behaviour is unchanged: the router still returns the binding's result code and falls back to -1. A test only needs the build to succeed, plus, where a udev library is available, an enumeration that still returns initialized devices through each backend.